When a standard-mode EEPROM collection stops because the receive wait or the overall collect time runs out, it is reported as Cancel, the same as when the user stops it. Callers cannot tell the two apart. A timeout should be reported as Timeout, and a user stop should stay Cancel.

In EepromCollector.Execute, ThreadAbortException and OperationCanceledException go to one catch that always raises ProcessState.Cancel. That path is reached by more than a user's Stop. A receive or collect timeout probably also ends up as an OperationCanceledException, so it reads as a cancel too. The one thing that marks a real stop is CancelExecute, which Stop sets and Execute clears when it starts. So I choose the state from that flag: Cancel when it is set, and the new ProcessState.Timeout when it is not. This needs no new exception type and no change to how the loop throws. A plain TimeoutException or any other exception still goes to the general catch and becomes Error, as before. The comment at the top of Execute has to say this, and I should check where the timeout exception really comes from.

The cycle collector gets the same treatment, and the ProcessState enum gains Timeout. Listeners that switch on state probably need a look so they handle the new value. A test should check that Stop during collection still gives Cancel, and that a receiver that stalls with no Stop gives Timeout rather than Cancel.